Deleting a directory from the XML-backed cache index breaks when it has children: entries are skipped or the code fails partway. The parent directory may also be deleted twice. Creating an entry under a parent does not check whether the name conflicts within that parent. Deletion should be clean and creation should reject bad names.

Today `Clear` loops with foreach directly over `node.ChildNodes` and calls `Delete` for each child. `Delete` detaches the child's XML node, so the live list changes while it is being enumerated. That means children get skipped or the enumeration faults. I take a snapshot with `Cast<XmlNode>().ToList()` before the loop so every child is visited once. That needs `System.Linq` in scope, which I still need to confirm. A second problem follows: once the last child is removed, `CheckParent` apparently deletes the now-empty directory by itself. The directory branch of `Delete` then calls `DeleteDirectory(path)` on something already gone. Rather than change `CheckParent`, I check `node.ParentNode != parent` after `Clear` and return early, which leaves empty-directory collapsing as it is. An empty directory never loses a child, so it still reaches `DeleteDirectory`.

In the create path, `Validate(name)` checks only the name itself. I add `Validate(parent, name)` so the name is also checked against the parent before the subclass store creates anything. That overload's exact rules still need a look. Tests should cover these cases. Deleting a directory with several children removes every file and the directory exactly once. Deleting an empty directory still removes it. Creating an entry whose name clashes in its parent fails and leaves both the store and the index untouched.